The themes bar needs one button per theme in the themes file. Each button should show the theme's icon, show the theme's name as a tooltip, and carry all of that theme's settings so that clicking, hovering and leaving it work. Today there is no single dependable way to build such a button, and one badly formed or incomplete theme entry should never break the whole bar; that entry should simply be skipped. Separately, code that tracks which area (nav or menu) is active has no named "no area" state to start from or reset to.

The area enum AreaEnum has only two named members, AreaNav with value 10 and AreaMenu with value 20. A VB enum variable starts at 0, so any AreaEnum field that is never assigned holds a value with no name. Code that checks or resets the active area has nothing readable to compare against. I am adding AreaNone with value 0 so that this default has a name. The existing values stay as they are, so anything that compares against 10 or 20, or stores them, keeps working.

For the themes bar I want one function in the module that takes a Theme XElement and returns a ready Button. Each theme's full set of settings goes into a BtnTagThemeStructure stored in the button's Tag. That covers id, name, icon, the Default flag (stored as CurrentTheme), background image and colour with their Use flags, title text colour and size, and nav, menu and filler colours and text settings. The click and hover handlers on FormMain can then read everything from the sender, with no need to search the XML again. The element names are fixed strings such as "BtnNavFillerBackgroundC" and "UseMenuBorderC". The mapping to the structure fields is not one-to-one by name, so I need to check each pair carefully.

The main risk is bad input. If an element is missing, Element returns Nothing and .Value throws. If a value cannot be converted to the field's type, for example a size or a Boolean flag, the assignment throws too. I don't want one broken theme to stop the whole bar from being built, and I don't want a message box for each entry. So the whole body sits in a Try, and the Catch returns Nothing. The other choice would be to let the exception reach the caller or call ShowError. That turns a single bad theme into a failure for the whole bar, which is worse for the user. The cost is that every caller must check for Nothing before adding the button to the bar. I still need to look at the call site and confirm it does.

The button itself is 32 by 32, flat with a border size of 0, and has a right margin of 3 so the icons sit in a row. Its image comes from GetImageFromFile using MyDocuments, then "\Norvovia\themes\", then the Icon value. I still need to check what the False argument does there and how a missing icon file is handled. If it throws, the whole theme is dropped by the Catch. That may be acceptable, but it should be a deliberate choice. The tooltip is set through FormMain.AsignToolTip, which is already public.

The handlers are wired with AddressOf to FormMain.BtnTheme_Click, BtnTheme_MouseEnter and BtnTheme_MouseLeave. I need to confirm that these exist and are reachable from the module, meaning Public or Friend, and that their signatures match Click, MouseEnter and MouseLeave. Because the Tag holds a structure, the handlers receive a boxed copy. Changing a field on the value they read back does not change the stored Tag unless they assign it again, so that needs a look wherever CurrentTheme is toggled.

A test should build a complete Theme element and check the returned button. The Tag should be a BtnTagThemeStructure whose fields match the element values. The size should be 32 by 32, the margin should have 3 on the right and 0 elsewhere, and the border size should be 0. A second case should leave out one element, or give a value that cannot be converted, and confirm that the function returns Nothing rather than throwing. A last check should confirm that an unassigned AreaEnum variable equals AreaNone.